Using "Move to 0,0" from the Move menu moves the target window, but afterwards the form no longer shows that window as selected. Its position fields appear to belong to another entry in the list. After the move, the moved window should stay selected and its new rectangle should appear in the fields.

In move00ToolStripMenuItem_Click I move the selected window, then push Window.GetWindows() into windows, then look the selection up in windows.Value with IsSelectedWindow. The trouble is the order. Publishing a new snapshot probably makes the list re-select its first entry, and that updates selectedWindow before my lookup runs. IsSelectedWindow then matches against that new selection instead of the moved window, so the moved window is lost.

The simplest fix is to take the snapshot into a local, find the moved window in it with IsSelectedWindow while the selection is still intact, and only then call windows.OnNext and selectedWindow.OnNext with the result. I'll leave a comment explaining the ordering. I'll extend the existing move-menu test to assert that Fields(form) equals the live rectangle of "Move menu target". The test already checks that the window reached the origin and that the new snapshot contains the other window.